The list of log types returned by GetStatusType has two entries with Id 22: "Wysłano paragon do sklepu" (receipt sent to the shop) and "Cofnięto pakowanie (rozpakowano zamówienie)" (packing undone). Looking up 22 by Id is ambiguous, so logs can show the wrong description. Each log type needs its own unique Id, and receipts should keep 22.

Today GetStatusType builds a fresh list, and its doc comment tells callers to look entries up by Id. But 22 appears twice: the receipt entry and the unpacking entry. Any lookup by Id either throws or picks whichever match comes first, so one of the two descriptions is wrong. The receipt entry follows 21 in sequence, so it probably owns 22. I give the unpacking entry a new id, 58. Renumbering the entries from 23 onward would also remove the clash, but it would shift every later id and change the meaning of log rows already stored under them. Changing only the unpacking entry keeps all other ids as they are. I also cut the doc comment's remark about absent numbers and keep the warning that entries are not in id order.

Some things still need a check. Any code that writes the unpacking log with the number 22 has to switch to 58, or new unpacking events will still be recorded as receipts. Old rows already saved as 22 for unpacking stay ambiguous, and this list can't fix that. A test should check that Id 22 resolves only to the receipt name, and that the unpacking entry's Id belongs to exactly one entry.